Receipts always print in the POS's current UI culture, so a device cannot print a receipt or kitchen ticket in a language chosen by the caller. A missing translation also shows up on paper as the key with two asterisks in front of it, which looks broken to customers. Several receipt texts, such as the order-number line, are hard-coded in English or have no translation in any language. Callers should be able to pick the receipt language, and missing texts should fall back to English, or at worst to the plain key. The added texts need English, Dutch and Slovak translations.

Today `ReceiptInfo.Lang` is computed from `CultureInfo.CurrentUICulture.TwoLetterISOLanguageName`, lowercased. That ties every receipt to whatever culture the running thread has. `Translate` looks up `LocalTexts[Lang][key]`. If either the language or the key is missing, it returns "**" plus the key. So a device running in German, say, prints a full receipt of "**Total"-style strings, since `LocalTexts` only has "en", "nl" and "sk". A key missing from one language shows up the same way even when English has it.

I want the language to be something the caller can decide. I'll add an optional `languageCode` parameter, defaulting to null, at the end of both the main constructor and `ForKitchenPrint`. I'll store it in a new `LanguageCode` property. Keeping it optional and last means existing call sites still compile and keep the current behaviour. `Lang` will build a `CultureInfo` from `LanguageCode` when one is given, and otherwise use `CurrentUICulture`. Either way it takes the two-letter name, so codes like "nl-NL" and "nl" both resolve to "nl". I considered switching the thread culture around printing, but that leaks into everything else on the thread and doesn't fit how `ReceiptInfo` is already passed to every print component.

`LanguageCode` has to be set in the constructor before the existing `Translate("Sale")` and `Translate("Refund")` calls, which run during construction. Otherwise the header would still use the UI culture. One edge case is an invalid code: `new CultureInfo` throws `CultureNotFoundException`, and `Lang` is evaluated on every `Translate` call. I'll leave that as a caller error for now. Building a `CultureInfo` on every lookup is a little wasteful but not a concern for receipts.

For `Translate`, the fallback becomes: the requested language, then English, then the raw key with no asterisks. "en" is always present in `LocalTexts`, so indexing it directly is fine. Returning the bare key is better on paper than a marker, and most keys are readable English words anyway.

Next, texts that other receipt parts need: "NewBalance", "YourOrderNumber", "OtherPayments", "Signature", "Debtor", "Reference", "Amount", "BurnedPoints", "LoyaltyCard" and "VatNumber". I'm adding them to en, nl and sk. For Slovak "VatNumber" I only have "Vat number" for now, which should probably get a proper translation later. The order-number line in the standard receipt must go through `Translate("YourOrderNumber")` instead of the hard-coded English format string. The balance report should translate "Withdrawal", which already exists, for the new total-withdrawals line.

Tests should check several things. Passing "nl" gives Dutch texts no matter what the UI culture is. Passing null keeps the current UI-culture behaviour. A region-specific code like "sk-SK" maps to Slovak. An unsupported language such as "de" returns the English text. A key missing everywhere returns the key itself, without "**". The Sale/Refund header built in the constructor should also follow the requested language. `ForKitchenPrint` with a language code should translate the same way.